A fall does not fully reset the rider. When the pilot falls in the middle of a figure such as No Hands, the figure is not reliably dropped: the pilot keeps being animated while the ragdoll is out, and after the respawn the clip can resume partway, so a short No Hands can score as if it had been held. A fall should end whatever trick was in progress with no points, and the rider should respawn at rest. Separately, crossing the finish line a second time must not award the medal and cash again until the level is reloaded.

Right now GameController.Update checks for a landing in figure mode and calls handleFalling when the pilot lands past the figure's fall point. After that it carries on as usual: it calls pilot.CalledUpdate(state) and keeps counting flipAngle and manualTime, even while the ragdoll is out. Respawn puts the bike back still and upright at respawnPosition but leaves the pilot alone. So the No Hands clip probably keeps its normalizedTime from before the fall, and the next press picks up from that point instead of from the first frame.

This is the cause of both symptoms. While the ragdoll is out, nothing stops the figure, flip or manual from advancing and being scored. After the respawn, the animation state left over from the fall makes a short press look like a completed figure. My fix has two parts. First, in Update, right after the landing check, I test getIsRogdollInstantiated on the fallHandler. While it is true I zero flipAngle and manualTime, set lastAngle to the bike's current z angle so no flip appears from a stale angle on return, and return before pilot.CalledUpdate. Second, Respawn sends "Start" to the pilot. Its Start already puts every clip at its first frame and clears the figure, so I reuse that rather than write a second reset path that could drift from it.

I could instead make the pilot check the fall state itself, but GameController already owns the scoring counters and the fall check, so one early return there covers figures, flips and manuals together. Resetting lastAngle is the edge case that matters: without it, the bike being set upright at respawn could read as rotation on the next frame.

The finish line also needs a change. FinishLineCrossed currently pays out every time it runs, and I have no way to stop a rider from driving back across the lines. I add a finished flag. FinishLineCrossed sets it the first time and returns early after that, and StartLineCrossed also returns once it is set, so the timer cannot restart after the run ends. Because the flag lives on the controller, reloading the level resets it. In RaceTests I cross the start and finish lines again after finishing, and assert that the timer still reads 0:05.0 and the trophy is still (3, 500).

The ride tests need to state this more sharply. The landing-past-fall-point test moves to FREESTYLE_POINTS and crosses startLine so that points count. It holds No Hands until the label reads "No Hands +500", lands, and checks that the ragdoll appears and the label clears. After 80 frames it checks that the ragdoll is gone, nohand.normalizedTime is 0 and the points read "0 pts".

The ground-hit test now uses No Hands instead of a manual. It checks that the trick is dropped, the finish line is ignored while fallen, and the respawn leaves the bike at rest. Then it presses No Hands twice from rest, once for 8 frames and once for 16, releasing for 20 frames after each. The expected total is "504 pts". That pins down that the short press scores nothing because the clip restarted from zero, and that the held one still scores normally.